The change-material (keyboard) panel has three problems that the bag panel shares. First, a press that lands outside every NGUI collider leaves the hovered object null, and the swipe-start check then dereferences it and throws. Second, when the player switches outfits, a current outfit of 8002 is written back into the bag like a real item, even though it is a default just like 8001. Third, the max-weight label is updated even when the panel is closed. Each of these should behave as it already does in the fixed bag panel.

In the press handling of panelChangeMaterialKBController, once startTime is recorded, the code decides whether the press began on an item in the active scroll view. It does this by walking UICamera.hoveredObject.transform.parent.parent and comparing it to scrollView or scrollView2, depending on curBagType. Every step of that chain after hoveredObject is null-checked, but hoveredObject itself is not. When the press falls outside every NGUI collider, hoveredObject is null and the first property access throws. That press should simply start no swipe. The fix is to put a null check on hoveredObject at the front of both conditions, the curBagType == 1 branch and the else branch. Then isOnScrollView and isOnScrollView2 stay false for such presses. I am keeping the combined single-condition form here rather than switching to the nested ifs the bag panel uses, because the behaviour is the same and the change stays small.

The outfit-swap code adds the newly equipped cloth with count 0. It then returns the previously worn cloth to the bag with count 1, unless curClothId is 0 or 8001. Outfit 8002 is also a default outfit and should never be returned as an inventory item. As the code stands, it gets a BagItemInfo, lands in panelFight's equipInfoList and is probably persisted through DataManager.SetEquipInfoList. I am adding 8002 as a third exclusion and updating the comment above the condition to match. I could introduce a helper or a set of default cloth ids, but the bag panel uses the same explicit inequality chain. Keeping the two files alike makes it easier to compare them later. Whether any other place hard-codes 8001 as the only default still needs a look.

In two places that refresh weights after a bag change, weightLabel is only written while getUIPanelState("panelChangeMaterialKB") is true. weightLabel1, the mostBagWeight label, is written unconditionally. These methods can run while the panel is closed, so that write touches a label on a panel that is not showing. Moving the weightLabel1 assignment inside the existing guard puts both labels under the same rule, as in the bag panel. Nothing is lost: the label picks up the current mostBagWeight the next time it refreshes while open. The skill-additional weight label further down already has its own null check, and I am leaving it as it is.

The bag panel's controller receives the identical three fixes at the same time. I need to check that the two stay in step, including the comment wording about which ids are defaults.

Tests should cover three cases:
- a press with hoveredObject null, under both bag types, raises no exception and sets neither scroll-view flag;
- swapping from cloth 8002, as from 8001 or 0, adds no bag entry for the old cloth, while any other previous id is still returned with count 1;
- running the weight refresh with the panel closed leaves weightLabel1 untouched, and with the panel open it shows mostBagWeight.